On the assignment list, when a user keeps the same sort field and changes only the direction, for example from ascending to descending work order number, the list should reorder to match and the choice should be saved in the app settings. Right now this case has no test coverage, so a regression could quietly leave the list in its old order or lose the user's direction choice.

The existing tests in AssignmentListTests start the demo app through Jobs1App, pull the AssignmentLandingViewModel from the landing page's BindingContext, and close the app in a finally block. Setting CurrentSort and running SortCommand is the path I want to cover. A direction-only change is easy to get wrong if a code path treats "same CurrentSort as before" as "nothing changed" and skips the reload or the save. I still need to check the sort handling to confirm how it compares the old and new options. Whatever that shows, a test has to lock this behaviour in.

Only a new test is needed. It first sorts by SortOption.WorkOrderNumber and waits until IAppSettingService reports that sort and 1002 appears before 1003. Then it sets only IsDescendingSort to true, runs the command again, and waits for 1003 to appear before 1002. Last, it asserts that the saved AssignmentListSortOption is descending. The polling waits after each sort use a timeout of 20, and the order waits print the list order on failure, because reloads are async.